GetNumberOfPointsInMeasurementPart returns the total row count of the whole measurementpart table and ignores the measurement it is given. Every measurement therefore reports the same, inflated point count. It should count only the rows that belong to the requested measurement.

Right now the function runs "SELECT count(*) FROM measurementpart" with no filter. The measurement argument is only used in the trace log, so the result is the row count for every measurement in the database. The fix is to filter on measurement_id. I don't want to format the uint into the SQL string. Instead I will pass it as a bound parameter, @measurement. ExecuteScalar and RunQuery take no parameters today, so both ExecuteScalar overloads and RunQuery need an optional params SQLiteParameter[] that ends up in command.Parameters. Using params means the other callers, including the calc-DB overload, keep compiling unchanged and simply pass an empty array, which AddRange accepts.

For edge cases: a measurement with no parts gives count 0. That value is not null, so points is set to 0 rather than left as it was. An unknown handle still returns false. A test should put rows for two different measurement IDs into measurementpart and check that each call returns only its own count. It should also check that a measurement with no rows gives 0.